Press in the Host class searches Player.objects by name twice: once to check the object is loaded and again to collect its components. It should find the matching objects in a single pass and reuse them, with the same error messages and the same method lookup as before.

Right now Press splits the target on '.', then runs Any over Player.objects to throw "X is not loaded" when nothing matches parts[0]. After that it runs Where over the same collection, with the same name predicate, to gather components. So the scan happens twice. If Player.objects is an expensive or lazily built enumerable, that doubles the work. If the collection changes between the two passes, the check and the lookup could also disagree.

I'll materialize the filtered objects once with ToList into a local, test Count == 0 for the "not loaded" error, and feed that same list into the SelectMany over GetComponents<Component>. The method search stays as it is: first method whose name is parts[1] and whose parameter count is 0 when arg is null, otherwise 1. The "has no method" error also stays. Tests should cover three cases: an unknown name still throws "not loaded", a known name with a missing method throws "has no method", and a valid target still invokes the method.